The convert button's click handler no longer matches the rest of the form. It still refers to format checkboxes, an open-output checkbox, output-folder and source-file text boxes, and a background worker under names the form does not declare. The form, the option handlers and the worker code all use a different set of member names. The handler needs to work with the form's real members so that the project builds and conversion runs again. The elapsed-time display should also keep updating while a conversion is running.

The click handler has a clear job today. If none of the five format checkboxes is ticked, it shows a message, clears the open-output checkbox and returns. It then checks that the output folder exists, before any earlier output is deleted. For each ticked format it builds an output path from the folder and the source file's base name and deletes any file already at that path. It rebuilds the format list in checkbox order and takes the page count. Finally it starts the stopwatch, starts the worker and shows the modal progress form. It reports success if any ticked format left a file behind. The logic is fine, but the controls and worker it uses are named chkFormat1 to chkFormat5, chkOpenOutput, txtOutputFolder, txtSourceFile and bgwConvert. The form's field list and the option handlers use cbxOption1 to cbxOption5 and cbxExtraOption instead. The worker code reads the source from ofdImage.FileName and the password from pdfPassword, and the form keeps the folder in an outputPath field. The handler is the part that is out of step.

I'll keep the handler's control flow exactly as it is and change only the names it uses. The five format checks become cbxOption1 to cbxOption5. The open-output checkbox becomes cbxAutoOption, which I still need to confirm is declared on the form. The worker becomes BWorker1. I considered adding back text boxes for folder and source so the old names would resolve, but the worker already reads ofdImage.FileName and the form keeps the folder in the outputPath field. A second copy of either value could drift from the one the worker actually uses. So the folder check, the failure message (clsMessages.sFolderLocateFail plus the path) and every Path.Combine will use outputPath. Every source-file reference will use ofdImage.FileName.

GetPageCount currently receives sourceInfo as its second argument. The worker logs pdfPassword next to the page count for PDF input, so the password is probably what GetPageCount expects. I'll pass pdfPassword and check the method's signature to confirm it.

The stopwatch starts just before the worker, but nothing ticks the visible clock. I'll start ClockTimer next to the stopwatch, before RunWorkerAsync. ShowDialog blocks until the progress form closes, so the timer has to be running before that call. I still need to check that something stops the timer when the worker finishes or is cancelled. The completion handler is the likely place. Otherwise the clock would keep counting after the dialog closes.

There are a few edge cases. Because the folder check now reads outputPath rather than a text box, an empty or stale outputPath triggers the folder-not-found message and returns before any output is deleted. That is the same ordering as today. If ofdImage.FileName is empty, FileInfo is still constructed at the format 1 and format 5 checks. I'll look at what sets the file name before the button can be clicked. The five formats are still tested in order 1 to 5, so the interplay between cbxOption1 and cbxOption5 in those checks is unchanged by the renaming.

Other code needs a look as well. The designer must wire each renamed control and BWorker1's events. The sibling handlers already use the new names. A test should pin down that the project builds. Clicking with no option ticked must clear cbxAutoOption and return without starting work. A missing outputPath must give the folder message and leave existing outputs alone. With formats ticked, the outputs must land under outputPath and be named after ofdImage.FileName. The clock must advance while the progress form is open. Success must be reported when at least one ticked format produces its file.